The only way to strip HTML today also decodes entities, swaps each tag for a space, and collapses whitespace. Callers need the tags removed with the text otherwise untouched, for example to count the characters of a reply without its markup. They should be able to choose whether entities are decoded.

The existing helper in this utils class runs the shared `tags` regex, replacing each match with a space. It HTML-decodes the result, then collapses whitespace through `spaces` and trims. That suits producing a tidy summary. It is wrong for measuring or keeping text as written, because it inserts spaces where tags were and always decodes. The new reply-length limit, MaxLengthPerReply, counts characters with "its HTML tags not counted", so I need something that just deletes tags. I am adding `StripAllTags(html)`, which keeps entities as they are, and an overload that takes `decode` for plain text.

I reuse the `tags` regex so both methods agree on what a tag is, and I replace matches with an empty string. Null or empty input returns `string.Empty`. Decoding happens after stripping, so a decoded "&lt;b&gt;" is not removed as a tag. Tests should pin down several things: no spaces are inserted, entities survive by default, they are decoded when asked, and null or empty input gives an empty string. The callers that enforce the reply limit still need a look.